In the PjsuaJNI binding, the static wrappers for the pjsua_logging_config, pjsua_med_tp_state_info and pjsua_media_config accessors have no method-ID cache field declared next to them. Other parts of the partial class declare their cache fields right before each wrapper. This part should follow the same layout. Every getter and setter here should have its own static cache slot, declared exactly once, sitting beside the method that uses it. The partial class should build cleanly, each JNI method should be looked up only on first use, and a reader should be able to see a wrapper and its cache together.

Each wrapper in this part of PjsuaJNI is a static method marked with a Register attribute, such as Pjsua_logging_config_level_get or Pjsua_media_config_channel_count_set. The pattern used across the binding is that a wrapper checks a static IntPtr field and, if it is still zero, looks up the static method ID on class_ref. It then makes the matching CallStatic*Method call and keeps its wrapper arguments alive with GC.KeepAlive. That only works if a field with exactly the right name exists. In this section, no such field sits beside any of these wrappers.

The other partial files are moving toward the same layout. The codec part drops a trailing block of id_ fields that ended with id_codec_opus_enable_fec_Z. The rtcp-stat part declares its field right before its wrapper. So I am adding one static IntPtr declaration immediately above each accessor for level, log_file_flags, log_filename, msg_logging, ext_info, med_idx, sip_err_code, state, status, audio_frame_ptime, channel_count and clock_rate. I am not gathering them into one block at the end of the class. The comment being dropped from the codec file notes that the field names encode the signature and must be renamed with it. Keeping each field next to its Register string makes that pairing easy to check by eye.

The names have to follow the established encoding precisely. The prefix is id_, then the JNI method name, then the argument types. A J stays J and an I stays I. An object type becomes its path with slashes turned into underscores and a trailing underscore, as in Lorg_meltedex_jni_pjsua_logging_config_. A [B becomes arrayB. Two cases are easy to get wrong. The log_filename setter carries two longs and a pj_str_t, so its name ends in JLorg_meltedex_jni_pj_str_t_. The ext_info setter's name ends in arrayB, not J. Getters have no value argument, so their names end right after the struct type's underscore. I still need to compare each name against the identifier used inside the matching method body, because any mismatch is a compile error.

The main risk is declaring a field twice. PjsuaJNI is partial and spread across several files. If any of these names is already declared in another part, adding it here raises a duplicate-member error. I need to search the whole class for each name, and remove any earlier declaration so that each field exists exactly once. The bulk removals in the other files suggest this consolidation is happening project-wide. Still, I will check this family of names specifically and not assume it.

The fields hold no data beyond a cached method ID. A method ID stays valid as long as the Java class is loaded, so none of these fields needs releasing or resetting. Zero-initialisation as a static is the "not yet looked up" state the wrappers already test for. Declaration order within the class does not matter to the compiler, which is why placing each field before its method is purely a readability choice.

To verify the work, the first check is simply that the binding project compiles with no missing-identifier or duplicate-member errors. At runtime, a test should call one getter and setter from each struct family and confirm the value round-trips. Good choices are log_file_flags, a J field; msg_logging, an I field; and ext_info, a byte array. The test should also call the same accessor twice, which confirms that the cached ID is reused and not looked up again.